Laying out a report sometimes fails or comes out wrong. Adding an image while the pending line exists but holds no elements throws an error instead of placing the image. Separately, the check for a blank text remainder after a line wrap looks at the wrong part of the string when the line has a non-zero layout offset. In that case a trailing run of spaces can end up on a line of its own, or the check can fail outright. Both should lay out cleanly.

Before placing an image, the code flushes the current line unless its only element is a LineBreak. The test is "more than one element, or the first element is not a LineBreak". When currentLine is non-null but empty, the size check is false, so it falls through to GetElements().get(0) and indexes an empty list. I keep the short-circuit shape and require exactly one element before reading element 0. An empty line then is not flushed and the image simply joins it. That seems right, since there is nothing to push out first. A test should add an image to an existing but empty line and to a line holding only a LineBreak.

In the wrapping loop, the blank-remainder check takes str.Substring(consumed + line.LayoutOffset). consumed is probably already an index into str, so adding the offset skips characters. That can misjudge whether the rest is blank, and it can pass an index beyond the string's length. I'd drop the offset and substring from consumed alone. Whether LayoutOffset is still needed elsewhere in that loop deserves a look. A test should wrap text ending in spaces on a line with a non-zero offset and confirm the trailing element is trimmed and no spaces-only line appears.